The days-before-deleting-transmitted-PDFs text box on the configuration form refers to a `DataTypeEnum` member that the `AdvUITextBox` type now calls `NUMERIC`. It should point to that member so the project builds again and the field still accepts only numbers.

The designer code for `uiTextBoxDelTxPdfAfterDays` sets `DataType` to `AdvUITextBox.DataTypeEnum.Numeric`. Other callers are moving to `NUMERIC` as well; the axle archive's Id column goes from `Int` to `NUMERIC`. So the enum's numeric member is probably now spelled `NUMERIC`, and the old spelling no longer resolves. The smallest correct fix is to point this box at `NUMERIC`. I could add a `Numeric` alias back to the enum instead, but that would keep two names for one meaning, and the other call sites are already moving to the single name.

The binding to `param_DelTxPdfAfterDays`, the layout and `MaxLength` of 15 stay as they are. Only the data type reference moves. Other forms and designer files may still use the old member names, so I still need to search the project for them. A check should confirm that the configuration form builds and that this box reports `NUMERIC` as its data type, so it keeps taking numeric input for the days value.